The chart property dialog's verb support cannot be given the objects that contribute commands (verbs) to the dialog, because no type describing them is available where the dialog code expects one, so the code does not compile. Restore that contract beside the designer verb support so the dialog builds and can list each provider's verbs by name.

The dialog verb support file refers to verb-providing components, but nothing in the Dialogs namespace defines what such a provider is. It also carries a using for BRIRETO.Common.Client.Charts that probably no longer resolves, or is not needed. Across the project, dead or misdirected usings are being pruned and missing types put back, for example BarUnit.Ticks replacing Tick and GFTools losing its namespace prefix. So I define a small interface next to the verb support class. It extends System.ComponentModel.IComponent, so providers stay ordinary components that can be sited. It exposes an enumerable of DesignerVerbExt and a Name for labeling.

Keeping the interface in BRIRETO.Clients.Charts.Dialogs means callers need no new using. I fully qualify the IEnumerable and IComponent references instead of adding usings. I still need to check that DesignerVerbExt resolves here, probably through BRIRETO.WinForms or System.ComponentModel.Design, and that every existing implementer supplies both members. A test should check that a provider's verbs and name show up in the dialog.